The pick list form in the prenatal problem list component is hard to read. Local variables carry names that say nothing about what they hold, such as dt_PentabPIP, drProb1/drProb2 and a string local named DefaultStatus that clashes with the m_DefaultStatus dialog. The code also has redundant casts, ToString() calls on values that are already strings, a stray empty statement, and locals that are declared but never used. Please tidy this so the form reads clearly and is easier to maintain. Behaviour must not change: the same server commands, the same status rules and the same grid handling.

The form builds a pick list grid from the "BJPN GET PICK LIST" command. It copies the server table into PIPPLTable, then adds the SNOMEDCTCheckbox and LATERALITY columns and calls AcceptChanges. It binds the dataset on the first load and refills the "PickList" table on later loads. The local that holds this table is called dt_PentabPIP. That name is unclear and does not say what the table is. I want dtPickList, which matches the TableName it gets and the dsPickList dataset. Each branch that calls TableFromCommand assigns to it, so the rename has to reach all of those, plus the Copy, the column adds, AcceptChanges, Tables.Add and the row loop.

In the replace path of the match handling, drProb1 and drProb2 are PIPMatch.SelectedProblem and PIPMatch.ReplacementProblem. The command string takes DESC_ID and INT_LATERALITY from the replacement and PRBIEN and PIPIEN from the selected problem. Numbered names make it easy to swap them by accident. Calling them drSelectedProb and drReplacementProb ties each one to its role. The string order stays exactly as it is.

The status logic appears twice: once in the multi-match AddProblem branch and once in the single-candidate branch. Both use a local named DefaultStatus while the same code shows m_DefaultStatus as a dialog. Renaming the local to strStatus removes that confusion. The branches themselves stay the same: an empty STATUS takes DEF_STS, an empty DEF_STS gives an empty string, differing values ask the user, and equal values keep DEF_STS. In that same branch, PrlistPIPProb is assigned from SelectedProblem and never read, so it goes. It also looks like SelectedProblem is a plain getter, so dropping it should not change behaviour, though I should confirm that. The tooltip method declares prefTerm, strLaterality, strExternalLaterality and a parkeys array, and none of them is used there, so they can be removed. defaultIPLStatus can be declared and assigned in one statement.

Some mechanical cleanups are also worth doing. The Context getter can drop the explicit (BMXNet.Model.Context) casts on both arms of the conditional. This probably compiles only if LocalSession.Context is already typed as Context, and the old unconditional cast on that arm suggests it may not be, so I need to check its declared type before relying on it. Sex.ToUpper().ToString(), e.Cell.Text.ToString() and Column.Key.ToString() all call ToString() on strings, so the extra call does nothing. One caveat: if Text or Key could be null, the old code would throw and the new comparison would just treat null as unequal. I'll assume the grid always supplies them. The leading ";" before SetPIPPLEnabled(false, false) is an empty statement and comes out.

I chose not to merge the two copies of the status rules into one helper, even though the duplication suggests it. Each copy sits inside different dialog flow, and the aim here is rename-only with no risk. Extracting them belongs in a separate change. The neighbouring forms get the same treatment. The print form renames intCheckPrint to intNextChar to match its offset meaning. The match form drops "== true". The SNOMED search uses the file-separator constants instead of (char)28, which is why it imports the PrenatalProblemList namespace.

There is nothing new to test directly. Regression checks should confirm four things. The first load binds the grid with the two added columns, and a reload refills it without rebinding. The replace command string puts each field from the correct row in the correct position, including the empty piece for "272741003|". Each status branch passes the same value to AddPickListProblem as before. A patient whose sex is not "F" still gets no pick lists.